The updater window does not refresh on its own while an update runs. The progress it draws stays stale until something else forces a repaint. The form should redraw itself regularly so users can see live progress and know the updater has not frozen.

MainForm keeps a public `percent` field and a static `instance`. Progress is probably drawn by custom painting on the black form. Nothing in the form's own code asks for a repaint on a schedule, so when `percent` changes the window only updates when Windows happens to send a paint message. It probably looks frozen. `components` is declared but set to null, so there is no container to own helper objects.

I'll create `components` in InitializeComponent. I'll use it to own a System.Windows.Forms.Timer, set to 100 ms and enabled, whose Tick calls Invalidate. A WinForms timer fires on the UI thread, so calling Invalidate from it is fine even if `percent` is written from a worker thread. The other option, having every writer of `percent` call Invalidate, would need cross-thread marshaling and would touch other code. Giving the container ownership ties the timer's lifetime to the form's disposal, assuming Dispose already disposes `components`. That still needs a look. A test should check that a change to `percent` shows up within a tick or two without any outside repaint.